The earnings test seeds its "Meals" warehouse with a raw SQL insert into Stock_W. That skips the warehouse card screen a user would fill, so the test never runs through it. The warehouse should instead be created the way a user creates one, with the user name set to admin, and the test should not fail or duplicate the row when one already exists.

Right now Sale() writes the 'Meals' row straight into Stock_W with a hard-coded code '9', an empty note, 'admin' and NOW(). Seeding it that way means the warehouse list and card screens are never exercised, so the code a real save would run is never reached. The other test classes are moving to the new Ui.Add helper for the same reason. It opens the list from a menu, clicks P05, fills SName on the card, runs an optional action and clicks CmdSave. It also returns early if a row with that Name already exists.

For this test I pass FrmCAE3 and FrmCNE3 with Ui.Start().MenuC3, the same forms and menu the other Stock_W callers use. I set UserName to "admin" through the optional action, so the new row keeps the user value the old insert gave it. The helper's existence check also fixes a weakness in the old line: its plain VALUES insert had no NOT EXISTS guard, and the Sold flag was the only thing preventing a second insert. The code the card assigns probably won't be '9', but the Stock_A rows link to the warehouse by its name through SGroup, so that should not matter. Still, I need to confirm that nothing looks the warehouse up by code. A run of the sale test should show the card saves cleanly and that the later invoice still finds 'Meals'.